When rounding is enabled in the property browser, a value exactly halfway between two multiples of RundenWert sometimes rounds down. With RundenWert 10, 25 becomes 20 while 35 becomes 40. Users expect halves to always round up in magnitude, as in commercial rounding, so both should give 30 and 40.

When RundenAktiviert is true, the value d is divided by RundenWert, passed to Math.Round, and multiplied back. Math.Round with no mode uses round-half-to-even, so a quotient of 2.5 goes to 2 and 3.5 goes to 4. That is why 25 becomes 20 and 35 becomes 40. The existing comment even documents this, but users don't expect that banker's rounding in an input field. I could write my own floor-plus-half formula. Passing MidpointRounding.AwayFromZero to the same Math.Round call is simpler, and it handles negatives symmetrically, so -25 becomes -30 instead of being biased toward positive infinity.

The comment needs rewriting to match the new behaviour. A test should check that 25 gives 30, 35 gives 40, 27 gives 30, and -25 gives -30 with RundenWert 10. A quotient like 0.3/0.2 that is not exactly representable may still land just off the midpoint, and that stays as it is. Other rounding sites in the project probably deserve a look for consistency.